The authoritative-server test that queries web.example.test with recursion desired compares the answer's record types against an expected array. That comparison currently pairs an array with a lazy sequence, which is fragile. It should check the exact ordered types, CNAME then A.

In AuthoritativeTests, the check on the web.example.test response passes new[] { QT.CNAME, QT.A } as expected and C.Section[0].Select( r => r.T ) as actual. One side is a QT[] and the other a deferred IEnumerable<QT>. Assert.Equal has several overloads, and mixing an array with an unmaterialised query probably makes overload resolution ambiguous or picks something other than an element-wise sequence comparison, depending on the xUnit version. Either way the assertion does not plainly say "these two ordered sequences match".

I prefer calling ToArray() on the projected types over reshaping the expected value into an IEnumerable. Then both arguments are QT[], so the array comparison applies directly: same length and same order, CNAME first, then A. Nothing else in the file needs to change. The other assertions around it, the wildcard name check and the referral's AA and NS checks, already compare single values.